When a spreadsheet is migrated, a row that names a subcategory is saved with its category only, and the subcategory is lost. Imported movements should keep the subcategory each row gives, so reports by subcategory match what the user had in their spreadsheet.

Today the commit in IMigracaoCommitService writes a valid row under its category only. The existing service test admits this in its comment: the salary is saved "in its category although the row names a subcategory". It only checks that ContaId matches and CategoriaId is set on the saved Movimentacao. The fix belongs in the commit path, which probably needs to resolve or create the subcategory under the resolved category and set SubcategoriaId on the movement. I still need to check how the analysis plan carries the subcategory name. Rows with an empty subcategory column, like the salary in the new API scenario, must still commit with a null SubcategoriaId. They must not be rejected.

For the tests, I update the service test's comment and assert that the salary now has SubcategoriaId set. Undo must still remove exactly what was written. I also add an API test. It uploads a CSV through api/Migracao, runs analisar, dry-run and commit, and checks that the account balance becomes 2830. It then joins Movimentacaos to Subcategoria on user, category and subcategory, and checks that each expense carries its own row's subcategory name. Two rows under the same category with different subcategories are the case that shows each row keeps its own.